Several test methods in the RecordingTests class carry a "JobNN_" prefix (Job14 through Job20). These numbers refer to an internal work breakdown and tell nobody reading the test list what the test covers or why it sits where it does. They also make the names inconsistent with the other tests in the suite. Rename these tests so each name describes only the behaviour it checks, leaving what the tests do unchanged.

The RecordingTests class has a run of xUnit [Fact] methods whose names start with a job number: Job14_CreateODTWritesScriptRecordsAndReplays, Job15_RequestsWizardWritesScriptAndRecordsRequests, Job16_RecordControlStartsCommandsCommentsChecksAndStops, Job17_PortalControlTogglesWindowsChecksAndStops, Job18_RequestsControlCommentsAndStops, Job19_RequestsReplayTracesEachRequestAndCountsFailures and Job20_JavaReplayRunsSubclassAndFindsWidgets. The part after the underscore already says what each test checks. The prefix only encodes a bookkeeping number that means nothing inside the code and will go stale.

I'm removing the "JobNN_" prefix and keeping the descriptive remainder exactly as it is. The bodies stay untouched: the setup with NewHost, the Guid-based env names, and the JavaReplay assertion with ListReplay. That keeps the change purely cosmetic, and the tests still check the same behaviour. I considered reordering the methods or grouping them by feature, but that adds churn with no benefit. Alphabetical ordering in test runners is fine without the numbers. I need to check that no two stripped names collide with each other or with existing methods in the class, since a duplicate would fail compilation. The stripped names look distinct.

Since xUnit finds tests by attribute, nothing calls these methods directly. The likely places that still refer to the old names are CI filters, run scripts, docs, or notes that filter by "Job14" and similar names. Those other files probably need the same rename, and I'll grep the project for "Job1" and "Job20" to find them. No new test is needed. Success means the suite builds and the same seven tests run and pass under their new names.